The rate list can show rates grouped, but the rates dataset has nowhere to keep those grouped rows. RATES has to stay the list of real rate rows that loading and applying work on, so grouped rows cannot go there. The dataset needs a second, separate table with exactly the same columns as RATES. It should start empty, the load should leave it empty, and it should survive cloning and reinitialisation like the other tables. Then the list can bind to grouped rows without mixing them into the data that gets saved.

The typed dataset builds its tables in InitClass, keeps each in a private field, and exposes each through a property. InitVars refreshes those fields from base.Tables by table name, and when initTable is true it calls each table's InitVars. RATES, RATES_CHANGES and the others work this way. Nothing can hold a grouped view, so today the list would have to borrow RATES itself, and that table is the one the load and the post-apply update fill from the database.

The grouped view has the same columns as RATES. Generating a new table class would duplicate all the typed columns and row accessors, so I'd rather reuse RATESDataTable under a different name. A DataSet will not hold two tables with the same name, so the new instance has to be renamed before it goes into Tables. InitVars must look it up by that same name, or after a clone the field comes back null. I create it through the RATESDataTable constructor that takes a flag, passing false. I still need to confirm what that flag leaves out compared with the RATES instance; it is probably part of RATES's own setup that a view table should not repeat. I add no foreign keys or relations for it, because the RATES relations refer to the RATES instance's columns and should stay on that table.

The dataset itself does not fill the new table. Whatever builds the grouping owns its contents. I still need to check that nothing in the dataset iterates over all tables, for example when clearing, merging or saving changes, and would start touching the grouped rows without that being intended. The property follows the existing pattern: not browsable, and serialised as content.

A test should check four things. A fresh dataset contains both tables, each with a distinct name and the same set of columns. The grouped table is empty after a load. The property returns the same instance as Tables looked up by the new name. After Clone, or a reinitialisation that runs InitVars, the typed field is not null and still matches that table, and the RATES table and its relations are unchanged.